Three problems in the main window need fixing. Scrolling the mouse wheel to zoom out can drive the preview's divisor to zero or below, and the model then flips or blows up. Zooming out should stop before that happens. Updating a face with one bad field leaves the window half-changed: the fields before the bad one are saved and the rest are not. Invalid input, such as empty text, non-numbers, or 300 for a byte, should change nothing and tell the user why. The "working" indicator is not centred over the 3D view when the view is offset in the window; it should be.

The draw handler divides every vertex by div, which is fwscale plus ObjectScale. The wheel handler adds 12.2 for one wheel direction and subtracts 12.2 for the other, whatever the size of e.Delta. Nothing stops the subtraction, so repeated notches push fwscale far enough that div reaches zero or goes negative. A zero divisor blows the model up and a negative one mirrors it. The comment on div already admits this.

I want to guard the step rather than clamp inside the draw. Clamping in the draw would hide the bad state, and fwscale would keep sliding so that zooming back in takes many notches. I will only subtract when fwscale + ObjectScale is greater than 12.2, which leaves div above zero after the step. A notch that would cross zero is simply ignored. Zooming in stays unconditional. One edge case is that the check uses the current ObjectScale. If the user then picks an object with a smaller scale, div could still be small or non-positive for that object, so the guarantee holds for the picked object only. I will update the comment on div to say exactly that. If div is somehow already at or below zero, the guard blocks further zoom-out, and zooming in still recovers.

The face update reads five text boxes with byte.Parse, sbyte.Parse and ushort.Parse, assigning each field straight into ObjFaces[selfaceindex] as it goes. A throw from the third Parse leaves the first two fields written, and the existing comment says so. How the exception surfaces to the user probably depends on the form's error handling, which I should check. Either way, the face ends up partly edited. The fix is to parse all five with TryParse into locals first. If any fails, I show "Update error: a face field is empty, not a whole number or out of range" through MsgBox, return, and write nothing. Only after all five succeed do I assign them. I am not wrapping the old code in try/catch, because that would still need a rollback of the fields already written; validating up front is simpler. The return leaves the handler early, so I need to confirm nothing after that block in the handler must still run. It looks like only closing braces follow.

The resize handler centres workingIndicator using (Width - Left) / 2 and (Height - Top) / 2. That is wrong whenever the GL control is not at the origin: it subtracts the offset instead of adding it. The correct centre is Left + Width / 2 minus half the indicator's width, and the same on the vertical axis with Top and Height. When the offset is zero, the new position equals the old one.

Other parts of the project change alongside this, including tests with a comma-decimal culture and failing-load cases. Those are not my concern in this file beyond making sure nothing here contradicts them.

Tests should pin down several things. The face test should type a valid value into one field and an out-of-range value such as 300 into t_facegeneral, then check that neither field changed on the face and that the error message was shown. A wheel test should send many zoom-out notches and check that fwscale + ObjectScale stays above zero, and that a zoom-in notch still adds 12.2. For the indicator, a test could offset openGLControl1, trigger a resize, and check that the indicator's centre matches the control's centre.